On Mono, setting up the translator tool's data grid throws an exception and the grid never appears. This happens because the header height is auto-sized before any column exists. The grid should initialize cleanly on Mono and keep at least the usual minimum header height.

The setup code first sets the font, the header cell style and ColumnHeadersHeight to MINIMUM_COLUMN_HEADERS_HEIGHT. It then calls AutoResizeColumnHeadersHeight unconditionally, and afterwards bumps the height back up if it dropped below the minimum. At that point the grid has no columns. Mono appears to size the empty header row to something below the least height it permits, and it throws before the clamp that follows ever runs. Wrapping the call in a try/catch would hide other failures. Dropping the call entirely would lose real auto-sizing whenever columns do exist. So I guard the call with Columns.Count > 0. With no columns there is nothing to size anyway, and the explicit minimum already set stays in place.

The existing clamp still covers the case where columns exist and auto-sizing comes out short. Wherever columns get added later, the header height probably needs resizing again, and that call path still needs a look. A test should run this setup on a grid with no columns and check two things: no exception is thrown, and ColumnHeadersHeight is at least MINIMUM_COLUMN_HEADERS_HEIGHT.